The Garterio RSSI calculated-data response frame has no parameterless constructor that fixes its message identity and version. So it can't simply be created, by a sender or ahead of Deserialize, already carrying the right identity. It should be constructible that way, like the other Garterio frames.

RssiCalculatedDataResponseFrame derives from GarterioApiResponseFrame. Today nothing in the class ties an instance to GarterioRssiScanCalculatedDataResponse. Whoever creates one, whether code filling it to send or code about to call Deserialize on it, would have to know the identity and version separately. The base constructor apparently takes a MessageIdentity and a version. I'll add a public parameterless constructor that chains to it with MessageIdentity.GarterioRssiScanCalculatedDataResponse and DefaultVersion, and import NORRIRA.IdentityRepository for the enum.

I'm not letting callers supply the identity, because a frame of this class only ever has one. Fixing it in the constructor keeps it from being wrong. The same pattern goes into the sibling frames: raw RSSI, RSSI scan request, device status, signal and spectrum scan, and stop scan. That keeps them uniform. A test should construct the frame and assert that it reports the calculated-data identity at the default version. It should also check that a serialize/deserialize round trip keeps both.